The state machine export has several faults. Notes and classes without children that sit on the diagram are exported as vertices. Inside a composite state, children are filtered by testing the parent, not each child. Guards and behaviours that contain "<" or "&" arrive still escaped ("&lt;", "&amp;"), while "->" already comes through correctly. On a machine without a D: drive, or wherever the log file cannot be written, the export fails. The export should contain only state-machine vertices and the original guard and behaviour text, and an unwritable log should be reported without stopping the export.

In the method that places an element into a region, the final else hands the element straight to add_vertex_to_region. Any diagram object that reaches that branch becomes a vertex, whatever its type, and that is probably how a Note or a childless Class ends up in the region. The child loop much further down has a related bug. It iterates `_element.Elements` but calls belongs_to_uml_state_machine with `_element.ElementID`, the parent, so every child passes or fails together. My fix is to test `element.ElementID` in that loop. The else becomes an else-if that requires the element to be on the diagram (belongs_to_diagram with `_diagram_id`) and to be a UML state-machine element. I filter at the point of entry instead of after the vertices are built, so nothing downstream sees the stray objects.

For the transition query, Repository_.SQLQuery returns XML, and the code only replaces "&gt;". I add "&lt;" and "&amp;". "&amp;" has to come last, because otherwise literal text such as "&amp;lt;" would be unescaped twice and turn into "<".

The log write to "D:\\EA_export_log.txt" runs after the export and is not guarded. An exception there skips the code that follows it, including the finishing step for the feedback box. I wrap the write in a try/catch and report "The log could not be written!" plus the exception message through feedback.add_message, and the export carries on. Tests should check three things. A guard such as "this->broken && level < 3" and a behaviour "Logger::log(a<b)" must survive intact. A Note and a childless Class on the diagram must not show up in any region. A directory sitting at the log path must produce the normal export message followed by the log warning.